The installer custom actions repeat the same registry and directory strings in many places, such as the upgrades key path, the "Version" and "MachineId" value names, the "0.0.0" default version, and AD attribute names. A typo or a rename in one copy would quietly break how the actions read or write upgrade state. Each of these values should be defined once and shared.

This action reads the product's version from the install node with a "0.0.0" fallback. It then opens the upgrades key, creating it if it is missing, and records the version there. Sibling actions, such as the upgrade check and the obsolete-log cleanup, read and delete that same key and compare against the same "0.0.0" sentinel. Everything depends on the literals matching exactly. One action even holds its own local const copy of the path. I'm moving the path, the "Version" and "MachineId" value names, the default version, the -1 "missing" id and the AD "name" and "url" attribute names into one shared Constants class. I'm choosing that over per-file consts, which would keep the duplication alive.

The behaviour has to stay the same, so each constant must hold exactly the old literal. That matters most for the sentinel, because the upgrade check uses exact string equality. Every call site has to switch together, including the local const that gets removed. A test should check the constant values and confirm that a version written here is read back by the upgrade check.